The network-type enum now spells its no-network member as `None`, and other code such as the startup code in GameManager already compares against that spelling. UIDownloadApk still compares against the old `NONE`, so it falls out of step. The APK download screen should keep showing its no-network tip both when the network changes and when a download is being prepared.

UIDownloadApk checks for the no-network case in two places. One is the network-change handler, which compares `newType`. The other is `PrepareLoad`, which compares `DeviceManager.Instance.NetworkStage`. Both compare against `ENETWORKTYPE.NONE` and then call `ShowNoneNetworkTipWindow`. GameManager and UIUnLock compare against `ENETWORKTYPE.None`. The old all-caps spelling probably no longer builds, or at least disagrees with the rest of the codebase. I'll switch both comparisons to `None`. The `Mobile` branches and the rest of the logic stay exactly as they are. A compatibility alias is not worth it, because every other call site is moving to the new names at the same time.

Other code may also still say `NONE`, and it needs a search across the project. This file's listener registrations for network changes are a separate question. UIUnLock and ProxyNetData now listen on `BroadcastCmd.NetWorkTypeChanged`, so this file's registration probably needs a look too, but that falls outside these two comparisons. A test should confirm two things. When `NetworkStage` is none, `PrepareLoad` shows the no-network tip. A network change to none also shows it, and a change to mobile does not.